Static state leaks between game tests. Re-running each type's static initializer restores only fields that have an initializer, so a field a test sets, such as a damage-off flag or a counter, stays set in later tests. Every test should start from pristine static state.

Today the test base loops over every type in the Unity assembly and the game assembly. For each non-generic type with a TypeInitializer, it emits a small dynamic method that calls the initializer and invokes it. That resets only the fields the initializer assigns. A static field with no initializer, or with a default one like false or 0, is never written by it. So a test that sets something like Mercenaries.merc_damageOFF_flag to 1 leaves that value for every test that runs after it.

I clear the fields first, then re-run the initializer. For each non-generic type I set every static field declared on it to null, which gives value types their default. I skip literals, because constants cannot be set, and init-only fields, because writing a static readonly field through reflection probably fails. DeclaredOnly keeps each field tied to the one type that owns it. The clearing also covers types that have no type initializer at all. A test should set such a flag in one test and confirm the next test sees it cleared.